When the chosen port cannot be opened, the interface selection form misbehaves. On the serial path the failure is silently swallowed. After the background search, the form closes whether or not the port actually opened. On the LAN path, a port that is already taken is now reported as an exception, and nothing catches it. The form should stay open, report "Port Open Error!", hand back no interface, and let the user retry or choose another interface. Separately, when English is selected, times should be formatted with culture 2057 rather than 1033.

Today the serial branch of the connect handler saves the port name to `comport` and calls `communicationInterfaceC.open()` inside a try whose catch is empty. A failure therefore leaves the form open with no message, and `communicationInterfaceC` still points at an interface that never opened. The LAN branch calls `open()` and then `this.Close()` with no guard at all. `serialBackgroundWorker_RunWorkerCompleted` is worse: its delegate swallows the open failure, and afterwards it unconditionally disposes the worker and closes the form. The caller then receives a dead interface and believes it is connected.

The LAN class's `open()` is being changed to clear its client and rethrow, with a test expecting a `SocketException` when the port is held exclusively. So this form must catch that error itself. I will wrap the LAN `open()` and `Close()` in a try, so the form closes only when the open succeeds. Every failure path will behave the same way: set `communicationInterfaceC` to null so nothing half-open is handed on, and put "Port Open Error!" in `messageTextBox`.

In the completion handler I considered moving the `Close()` call inside the delegate. Instead I will record success in a local `openFlag` and decide afterwards: on success, dispose and close; on failure, call `setButton(true)` so the controls come back, just as the existing failure branch does. The catch also resets `serialSetFlag` and `waitProgressBar`. This depends on `ControlUtilClass.SafelyOperated` running the delegate before it returns, as an Invoke would. If it only posts the delegate, `openFlag` would still be false when it is read, so that needs a look. The port name is still saved before `open()`, so a failed name stays stored; that matches the existing comment.

The English branch of the language setting currently assigns `GetCultureInfo(1033)` to `StringClass.timeCi`. I am switching it to 2057, which changes how dates and times are formatted. A test at the LAN level already pins the exception. For the form, a test should check that a taken port leaves the form open with a null interface, the error message shown, and the buttons enabled again.